After the calendar expand view is unloaded and loaded again (for example when it is hidden and shown), the year, month and day spin boxes stop syncing with the view's jump-date values. Changing a spin box no longer updates the view, and the view no longer updates the spin boxes. They should stay linked both ways on every load, not just the first one.

On Loaded, the view binds JumpDateCommandProperty to the DataContext and subscribes OnSpinBoxPropertyChanged on YearSpinBox, MonthSpinBox and DaySpinBox. On unload it nulls the Set*/Sync commands. It also clears any bindings still on SpinJumpYearProperty, SpinJumpMonthProperty and SpinJumpDayProperty. The existing comment says the spin-box bindings are made only once, up front, and are never made again on a later Loaded. So after the first unload clears them, a reloaded view has unbound spin values. That one-time setup is the cause. I want setup and teardown to be symmetric. The clean fix is to bind each SpinJump*Property in Loaded, next to the JumpDateCommand binding. Each one is TwoWay, with its Source set to the matching spin box and the path DisplayValue. The other option is to stop clearing the bindings on unload. I'd rather keep the teardown, because it probably exists so an unloaded view holds no live links.

If the bindings are also still created earlier, the first Loaded just replaces them through SetBinding, which is harmless. Whether to drop that earlier setup still needs a look. I'll update the unload comment so it says the bindings come back on the next Loaded. I should also check that the PropertyChanged handlers are unsubscribed on unload, so reloads don't stack duplicate handlers. A test should load, unload and load the view again. It should then check that changing each spin box's DisplayValue updates the matching SpinJump property, and that setting the property updates the spin box.